Nothing checks the client side of joining a game today. A player connects from the main menu to a PvP ranked host and asks whether they may join. The host then accepts with its player list and announces the new player. After that, the client should take on the id the host gave it and hold a lobby listing the host and then itself. It should also go on to ask to connect. If any step of this breaks, players get stuck before the lobby and nothing warns us. I want an automated check that covers this whole exchange from the client's side.

The existing tests drive SocketNetworkConnection directly and start and stop a server. None of them puts a real MultiPlayerManager, acting as a client, through the handshake. The flow as I understand it: the client's Connect sends CmdCanConnectDesc. The host replies with CmdConnectAnswerDesc, which carries CanConnectOK, the assigned ClientId and the host's players, and then sends a CmdPlayerAddedDesc for the newcomer. The client should react by sending CmdConnectDesc. Its session's LocalPlayerId should equal the assigned id, and GetLobby().Players should read host, then client. I'll state those outcomes as the assertions instead of checking internals.

I'll use a bare SocketNetworkConnection as the host rather than a full host session, so I can write the answer by hand the way CmdCanConnect and the host session probably send it. That means I don't need a second manager in the same process, which a singleton would make awkward. The host records the sender of each command, so I can fill in clientId. The loop runs frames, ticks the host and sleeps briefly, for up to 1000 iterations or until CmdConnectDesc arrives. When CmdCanConnectDesc shows up, I send the answer and the join notice, then clear the received list so they aren't sent again.

The state other tests leave behind matters. The client has to sit in the MainMenu level, where the realtime screen connects, so I load it and run a frame. Another test may have created a ScenarioManager, so I free that instance first. I set the game mode to PvP Ranked before calling Connect. Cleanup goes in a finally block: stop the client connection, deinit the host, and dismiss any message board the disconnect brings up, so later tests start clean even if an assertion fails.